The match-3 result popup misbehaves in several situations. Each time the player's main data changes while it is open, another girl model stacks up under the girl slot. If it is opened without zone rewards or without a girl, confirming or closing it throws instead of closing. A refused loss video leaves the destroyed popup still reacting to later ads, so the next loss's ad is handled twice. The win title should also be set explicitly. The popup needs to show one girl, close cleanly with partial data, and stop reacting to ads once it is gone.

Refresh runs when the popup opens and again on every `OnMainDataChanged`, because it is subscribed to that event. Each run instantiates the girl prefab into `girlTransform` and keeps only a local reference, so nothing ever removes the earlier instances. The existing comment even says so. A test should open the popup, fire a main-data change, and check that `girlTransform` has exactly one child.

I could clear every child of `girlTransform` before instantiating. That would also remove anything placed there in the editor. Instead I'll keep the instance in a `girl` field and `Destroy` the previous one before creating the next. The local variable becomes that field. `Destroy` is deferred to the end of the frame, so a test that waits a frame afterwards counts one child. In the same Refresh, the win branch sets the ads button text and the currency label but not `titleText`. A reused popup probably keeps whatever title it had before, so the win branch should set it from `WIN_TITLE_KEY` explicitly.

Partial data is the next problem. The gameplay manager is being changed to show the popup even when the server response has no `item`. Separately, a caller can pass a `Match3ResultPopupInfo` with no `ZoneRewards`. `OnDisable` and the `additionalCurrency` ad reward both call `FirstOrDefault` on `info.ZoneRewards` directly, so a null list throws. That throw happens in the close path and stops the confirm callback. I'll treat a null list as "no gold" so the existing `money != null` checks skip the tooltip and the server call. The heart and star loops read `info.Girl.CurrentDate` and `CurrentSuperDate` unguarded. Adding a null check on `info.Girl` makes them show everything empty instead of throwing. The girl-model block is probably already gated on the girl, but I'll double-check that. Tests should cover confirming a win with no zone rewards, where the callback fires and no exception is logged. They should also cover a lost match whose server answer has no item: the popup shows "You lost" and confirm returns to the main menu.

The ads leak comes from teardown. `OnDestroy` unsubscribes `Refresh` from the main-data event but never removes `OnAdsShowen` from `AdsManager.Instance.onAdsShowed`. The subscription is probably made when the ad button is pressed, and the handler presumably unsubscribes itself only when an ad actually completes. When the video is refused because the lose-refill limit is reached, the handler stays attached to a dead popup. The next loss's ad then triggers it as well. Removing the handler in `OnDestroy` is harmless even if it was never added. I should check that the ad button path also avoids subscribing twice within one popup's lifetime.

The test for this fills the refill count up to the limit, loses, and presses the ad button then confirm. It then resets the refills, plays another date, loses, and presses the ad button again. It should pin exactly one `add_energy` action, a refill count of one, and no engine exceptions.